Cash session reporting muddles customer on-account payments. Cash taken from an on-account customer is booked like a sale. The shift's current view should count customer cash payments and gift-card cash loads in expected cash, and report customer cash and card payments and gift-card cash loads separately so the close-out reconciles.

Today `ReceiveCustomerPaymentService` books a cash payment from an on-account customer as a `CashMovementType.Sale` movement tagged CustomerCollection. It also stamps the payment record with `CustomerPaymentSource.Collection`. `CashMovementType` carries `Sale`, `Deposit` and `CashOut` next to `Opening`, `In`, `Out` and `CloseCount`, so one flow is split across overlapping kinds. I'm dropping `Sale`, `Deposit` and `CashOut` and booking the collection as a plain `In` movement. The CustomerCollection tag still tells it apart. `Collection` on the payment enum becomes `Manual`, so the word "collection" is left to the tag and the per-method totals. I'll update the `CustomerPayment` doc comment and the `ListCashMovementsService` comment to match.

Both enums are stored by name. Persisted rows holding "Collection", "Sale", "Deposit" or "CashOut" probably need a data migration, or they will fail to parse, so I must check that. The movements list keeps only `In`/`Out`, so collection rows will probably show up there now. That needs a look, and so does the expected-cash calculation. The test should take one cash and one card customer payment of 40 and a 100 cash gift-card load. It should then check that expected cash rises by 140 from 125 to 265. It should check the three breakdown figures, and that counting 260 at close gives a variance of -5.